When filtering documents by issue date against an accounting year that starts in February, documents issued from the start of February up to the "to" date are dropped whenever they have no tax date (the empty zero date). They fall in the requested range and should appear in the result whether or not a tax date is filled in.

The filter returned here is an OR of branches. The first keeps documents with the zero tax date (cdtIDokladDatumRokNula) issued between FiltrDatumWzOd and datumUcRokZacatekUnor. The second requires a non-zero tax date, and inside it sits a nested OR. One side wants an issue date before datumUcRokZacatekUnor and a tax date within FiltrDatumUcRokOd..FiltrDatumUcRokDo. The other side wants an issue date from datumUcRokZacatekUnor through FiltrDatumWzDo. Because the grouping puts that last range under the IsNotEqual check, a document issued in February or later with a zero tax date matches no branch and is lost. The tax-date test only matters for documents issued before the year's February start, since those may belong to the previous year.

The fix is to regroup the parentheses so the IsNotEqual condition covers only the pre-February issue range with its tax-date window. The issue range from datumUcRokZacatekUnor to FiltrDatumWzDo becomes its own top-level alternative. No comparisons change, only the grouping, and the closing parentheses have to balance afterwards. I'd rather do this than add a zero-date clause to the February branch, because that would just rebuild the same meaning in a more roundabout way. The other date-range branches below probably deserve a look for the same mistake.

Tests should cover four cases. A document issued after the February start with a zero tax date is now included. A pre-February document with a zero tax date is still included. A pre-February document with a tax date outside the accounting year is still excluded. A document issued after FiltrDatumWzDo is excluded.